In the config popup, the toggle handlers on the graphic and sound pages have no reliable way to reach those pages once the popup is filled. Their changes may not apply or may fail. The handlers should act on the same pages the popup was filled from.

Right now `SetInfomations` finds the "Graphic" and "Sound" children of `ConfigPopup` with `Util.ObjectFunc.GetGameObjectInGameObject`. It holds them only as locals and passes each one to `setGraphicDetailData` or `setSoundDetailData` when it is non-null. After that the references are gone, so a toggle handler that runs later cannot reach the page it belongs to. I plan to keep both pages in instance fields, `_graphic_Area` and `_sound_Area`, at the moment they are found. The handlers could instead search `ConfigPopup` by name on every toggle, but that repeats the string lookup and could drift from the page that was actually filled.

I assign the fields before the null check on purpose. If a page is missing, its field is then plainly null rather than left stale, so the handlers still need their own null check. I also need to confirm three things: the fields are declared somewhere in this partial class, the handlers really read them, and `SetInfomations` runs before any toggle can fire. A test should fill the popup, then check that both fields reference the "Graphic" and "Sound" children, and that flipping a toggle updates the matching page.